When a student submits an in-class test, the question and answer JSON go into the form body as raw text. Any answer containing '&', '=' or '+' gets split or altered by the server. Submissions must reach the server exactly as written, whatever characters students type.

The submit code builds a form-encoded body for the hero_test submit.action endpoint with string.Concat. It joins person_id, subject_id, question, stu_answer and test_paper_id. The question value comes from jArray.ToString() and the answer from stu_answer_json_jarray.ToString(), and both go in verbatim. A '&' or '=' in a student's answer starts a new field, and '+' decodes to a space, so the server gets corrupted or truncated JSON. The existing comment already admits this.

The fix is to wrap both JSON strings in System.Net.WebUtility.UrlEncode before concatenating them, and to update the comment to match. The other fields look like IDs and are probably safe as they are, though that still needs a look. I am keeping the hand-built body, not moving to FormUrlEncodedContent, to keep the change small. A test should submit answers containing '&', '=', '+', spaces and non-ASCII text, and check that they decode back to identical JSON.